BuildUrl in DataDownload declares a local, assigns the formatted string to it, and then returns it on a separate line. That extra step adds clutter to an otherwise simple helper. Tidy it so the method returns the formatted URL directly, with identical output.

Right now BuildUrl declares a string local named url, fills it with string.Format, leaves a blank line, and then returns url. The local does nothing except hold the value for one statement. I want the method to return the string.Format result directly. I'm keeping the format string, the argument order, and every ternary exactly as they are. That covers the choice between liveBucketUrl and testBucketUrl, the "live" or "test" folder, picking name or "dv" for the file, and the DateTime.Now.Ticks cache-buster.

I'm leaving the explanatory comment where it is, just above the return. It documents the URL shape, so it still helps. I'm not folding the isLive == true comparisons into plain booleans here, because that would widen a purely cosmetic cleanup. Callers see no difference, so nothing else needs to change. A test would pin that each combination of isLive and isWad still produces the expected path up to the dummy query value.